Objects that move out of the visible area are not cleaned up reliably. A gift box that drifts left across the view stays alive after leaving it, and a coin that flies up is removed later than it should be. Anything that leaves the view should be destroyed promptly so off-screen objects do not pile up.

The battle test already calls `ScoreManager.instance.showCoins` at height 4 and expects the coin (which has no script) to disappear eventually. The `World.saw("- Coin(Clone)")` check probably records its removal. The current timing allows it to survive past 0.4 s and only requires removal by 0.7 s. That points to an off-screen check that fires late, probably using bounds looser than the actual view. The same test asserts the camera scale as 10 × 1920/1080 by 10, so the real view is aspect-dependent. Gift boxes spawned by `GiftBoxLoader.instance.loadPower` probably have no off-screen cleanup at all, so once they drift out they are never destroyed.

I want one shared rule based on the real view edges, not ad-hoc margins per object type. I'll tighten the coin expectations so it must still exist after 0.3 s and be gone by 0.5 s. For the gift, I'll take the newest `BoxGift`, run 12 s, and assert the reference is null. That pins down that a left-drifting box is destroyed after it leaves the view.